The end-of-game handlers in GameController are needlessly verbose. GameSuccess and GameFailed each declare a typed array for E1, E2 and E3, assign it from GetComponentsInChildren on the winning team's transform, and only then loop over it. In GameSuccess the loop variable is called "enemy" even though it walks TeamA, the player's side, which reads wrongly. I want both methods shortened and the naming in GameSuccess to fit the units it handles, with exactly the same behaviour. Every unit on the winning team should still play its cheer animation, and the rest of each method should stay as it is.

Right now GameSuccess gets the E1, E2 and E3 components under TeamA._instance.transform and calls DoCheerAnim on each one, then calls TeamB._instance.OnEnd(). GameFailed does the same for TeamB's units. Each type goes through a two-line declare-then-assign step into a local such as e1TeamA or e2TeamB, and that local is used once, by the foreach that follows. The locals tell the reader nothing, and they add two extra lines per type in each method.

My plan is to foreach directly over the GetComponentsInChildren call. The call runs once, before the loop starts, so the order and the set of components visited stay the same. In GameSuccess I'll rename the loop variable from enemy to soldier, since those are TeamA's units. In GameFailed I'll keep enemy, because there the cheering units really are TeamB. I also considered folding the three loops into a single GetComponentsInChildren on a shared base type or interface. I'm not doing that, because I haven't confirmed whether E1, E2 and E3 share such a type, and the goal here is a tidy-up with no behaviour change. The three separate loops stay.

Nothing else should need to change. The tail of GameSuccess, including TeamB._instance.OnEnd(), stays as it is, and the rest of GameFailed beyond these loops remains untouched. A test, or a manual play-through, should check that on a win every E1, E2 and E3 child of TeamA cheers, and on a loss every one of TeamB's does. A team missing one of the types should still be fine, since GetComponentsInChildren returns an empty array and that loop does nothing.